The force-update "Update available!" box is set to depth 20000 by a hard-coded literal. Other pop-up boxes in the project use the same literal. We want every pop-up message box to take its depth from one shared setting, so the stacking order can be changed in one place without drifting.

In ForceUpdateVersionChecker, when _needToUpdate is true, the code shows a non-auto-closing message box via ShowSmartMessageBoxUniversal with GoToGameStore as the callback. It then calls SetDepth(20000). The same literal appears at several other pop-up call sites: the ZapRalbeMexUtility helpers, UserInformationWindow, CoinRewardSystem, and the MessageBoxForEvraRa setup. Nothing ties these together. If the value changes in one place, the force-update box could end up under or over other popups in ways nobody intended.

I'll point every call site at GameSetup.UI_PANEL_DEPTH_OF_POP_UP_MESSAGE_BOX instead of using a local constant. A local constant would only fix this one file. The constant should probably hold 20000, so behaviour stays the same. That needs a check, and so does any remaining raw 20000 in other code. The comments that still say "20000" need to stay accurate too. A test should check that the force-update box still gets depth 20000, still does not auto-close, and still draws above ordinary UI panels.